The dashboard's chart dashlets and info panel, the payroll formula evaluator and the report designer's FA posting module are only checked through metadata and generated SQL text, never against real rows. Head count, hiring and resignation, recruitment, appraisal, leave and payroll dashlets should return the right counts and amounts from the sample company. Leave and payroll figures should follow who is logged in: an ERP user sees their role's employees, an employee sees only their own. Formulas must resolve field names that PostgreSQL returns in lower case. The FA posting report must list its layout's fields.

Today the test class sets up a session with company 36, user 2, the Gregorian calendar and a dd/MM/yyyy date format. The existing tests ask the engine for variables, dataset types and x-axis fields, or they check the SQL it builds with Assert.Contains. Nothing runs a dashlet end to end and compares what comes back with the sample data. So a dashlet whose query is well formed but counts the wrong thing, groups by the wrong column or drops empty months would pass. The same is true of the formula evaluator and of the report designer's FA posting module.

I want the tests to pin down results, not query text. I will add a small helper that builds a chart Dashlets with one DashletsDetail. It sets the dataset id to the kind under test, uses a COUNT summary and the financial-year range, calls GetDashletData, and turns lstDashletData into a dictionary of x-axis label to the joined y values. Each assertion then reads as "these labels, these numbers". I could keep extending the Assert.Contains checks on SQL, but those would miss a wrong grouping or a wrong join to the role's employees. Those are exactly the faults I care about.

The login matters. The session needs IsLoginFromFocus set to true by default, because user 2 logs in from the ERP. For the leave and payroll dashlets I will use a theory with two cases. In the first, IsLoginFrom is 0 and EmpId is 0, which is the ERP view across the role's employees 1, 2 and 4. In the second, IsLoginFrom is 1 with EmpId 1, which is employee 1's own login. Earnings, deductions, net pay and leave totals differ between the two. Used leaves, leave history and daily payroll counts should not differ in the sample. The appraisal dashlets are a subtle point: ERP user 2 maps to employee 1, so only that employee's 4.5 score should show.

There are a few edge cases to handle. The hired and resigned dashlets must list all twelve months of the current year, with zeros where nothing happened. They must not list only the months that have rows. Month labels depend on today's date and must be formatted with the invariant culture as MMM-yyyy, so the tests stay stable across machines and dates. The info panel takes seven variables. Each should give one value: employees, employee 1's net, leaves today, joiners, leavers, earnings and deductions.

For formulas, leave application 1 has fLeaves equal to 2. PostgreSQL hands back column names in lower case, so "fleaves*8" must evaluate to 16. That probably means the field lookup has to ignore case. For the report, GetModuleFields for FAPosting must return Amount and DrAcc. GetRDQuery must build exactly "select Amount, DrAcc from tuPay_FAPosting_Details", and running that query through the common methods repository should return the two sample postings.

Outside the tests, the sample data probably needs seeding to give these counts. The engine's dashlet queries, the login-based employee filtering, the formula field lookup and the FA posting layout may each need fixes. Which of these actually fail still needs a look once the tests run. The tests should pin down the exact dictionaries, so that an extra label, a missing zero month or a wrong total fails loudly.